In MainWindow, every logging call first copies HangarControl.App.Logger into a throwaway local, named either logService or logger and sometimes declared with the explicit ILogService? type, and only then calls it with ?. on the next line. This happens in the shutdown flush, the slow-navigation warning, the documentation-folder handlers and the version lookup. The two-line pattern adds noise and is written inconsistently. I want these call sites reduced to a single null-conditional call on the logger, with identical messages, codes and behaviour, so the window code is easier to read and consistent.

Right now each logging site in MainWindow stores HangarControl.App.Logger in a local and then calls FlushAllAsync, LogWarning or LogVerbose on it through ?.. The local is used exactly once at every site. The names differ (logService in most places, logger with the explicit type HangarControl.Diagnostics.Interfaces.ILogService? in the navigation timing block). That makes the code look as if the local matters when it only holds the reference for one line.

The plan is to call HangarControl.App.Logger?.Method(...) directly. One alternative is a private property or field on the window that caches the logger. I don't want that. The logger may well be null early in startup or late in shutdown. If the window captured it once, it could keep a stale null or skip a later assignment. Reading App.Logger at each call matches what the locals do today, because each local is read right before use. Arguments stay exactly the same, including the TimeSpan.FromSeconds(2) flush timeout, the message codes such as PERF-NAV, MW-DOC-001, MW-DOC-E001, MW-VER-001 and MW-VER-E001, and the exception passed in the documentation-failure warning.

On edge cases: ?. on a property access evaluates Logger once, so a null logger still skips the call just as before. In the shutdown path the chained .GetAwaiter().GetResult() sits inside the null-conditional chain. A null logger short-circuits the whole chain, so nothing awaits a null task. The surrounding try/catch stays and still swallows flush failures. The explicit ILogService? type annotation goes away with the local. That namespace reference was probably only there for the annotation, but whether any using directive or other site still needs it deserves a quick look. The HcLog.Trace call in the navigation block is separate and stays as it is.

Nothing outside this file needs to change. The behaviour is the same, so no new test is strictly needed. If one exists or gets added, it should show two things. First, with App.Logger set to null, navigation, opening the documentation folder, the version lookup and shutdown all complete without throwing. Second, with a fake logger, each path sends the same category, code and message text as before.